The code reaches the shared database in two different ways. The floor heating form looks tables up through one accessor, while the room, structure and roof screens use another with an unclear short name. Having two entry points to the same table catalogue is confusing and makes it hard to retire either one. All of these screens should reach their lookup tables through one consistent entry point. The combo boxes and value lookups should fill and behave exactly as they do today: pipe distance, placing mode, flooring, zone type, the cascading pipe choices and the flooring material value.

Today FloorHeatingForm gets every reference table through DatabaseManager.Tables. It fills PipeDistanceComboBox, PlacingModeComboBox, FlooringTypeComboBox and ZoneTypeComboBox from the "pipedistance", "placingmode", "flooringmaterial" and "zonetype" tables. The cascading pipe selection filters "floorheatingpipe_1", "_2" and "_3" by family, diameter and type id. GetFlooringMaterialValue filters "flooringmaterial" by id. The other forms that change alongside this one (RoomForm, StructureUserControl, RoofForm) reach the same catalogue through DatabaseManager.bk, using its default indexer, Item, UserTable and GetTable. So there are two names for what is probably one object, and this file is the odd one out.

The fix is to move everything onto DatabaseManager.Instance, the name the other files are also switching to. In this file every lookup is a plain string-keyed read, so each Tables("name") call becomes Instance("name"). That depends on Instance exposing a default indexer that returns the same Table as Tables did. The other files call both Instance("laminatedstructuretype") and Instance.Item(...), which suggests it does, but I still need to confirm that the indexer resolves the same shared table set and not the user tables. I am not adding a forwarding alias that keeps Tables working, because that would preserve the two-name situation the change is meant to remove.

Behaviour should not move at all. Each call site keeps its table name, index name, key columns and filter values. Examples are GetIndex("familyid_diameter", "familyid", "diameter") with SetFilter(Family, Diameter), and GetIndex("familyid_diameter_typeid", ...) with SetFilter(Family, Diameter, TypeId). FillComboBox keeps the same value and display columns and the same boolean flags. The ordering in the load path matters too. The saved PlacingMode and PipeDistance are restored after filling, FlooringChanged is called explicitly, and the bathroom override to ZoneTypeEnum.WetZone runs after ZoneType is restored from m_SaveZoneType. I am not touching any of that.

On edge cases: only GetFlooringMaterialValue wraps its lookup in a Try. The combo fills and the family, diameter and type id handlers dereference the returned table directly, through GetIndex or FillComboBox. If Instance returned Nothing for a missing name where Tables used to throw, or the reverse, the failure would look different. So I need to check that the missing-table behaviour of the new indexer matches the old one. The comment in RoomForm says WallType handles a missing table by returning early, which suggests Nothing is possible there. That is one more reason to confirm how Instance treats a name it does not know.

Beyond this file, every remaining use of DatabaseManager.Tables and DatabaseManager.bk in the project has to move over as well, or the old members cannot be removed. A project-wide search for both names is the way to find them. Once no callers remain, the old accessors on DatabaseManager can go, so the compiler flags any use that was missed. The related screens already moving are RoomForm, StructureUserControl and RoofForm.

A test should open the floor heating form for an ordinary room and for a bathroom, and check several things:
- the four combos fill with the same items as before;
- the saved placing mode, pipe distance and zone type come back;
- a bathroom still gets the wet zone;
- choosing a family filters the diameters, a diameter filters the type ids, and a type id filters the fixing modes;
- GetFlooringMaterialValue returns the same number for a given flooring id.

A compile-level check that DatabaseManager.Tables has no remaining references completes the picture.